When users are imported from a file with Country, City and Building columns, and the user rule's Location mapping is allowed to make missing locations, a path with an unknown building can go wrong. This matters when a roster has made two countries with the same name, one per school. The building should be made once, under the Boston that already exists, at building level. No second Boston or USA should appear. Two users naming the same new building should share it. An asset given a full "USA/Boston/South High" path should get its city, because the asset import makes no locations. Tests should cover all of this.

Today the one location-column test builds everything inline. It creates an asset rule, a users rule and a Laptop asset type. It creates two "USA" countries, puts Springfield under the first and Boston > North High under the second, and adds a Location mapping for the users rule with bCreateChoiceValIfMissing fixed at 0. That test checks that, when nothing may be created, users and assets land on the deepest existing level of their path and the location count does not change. The creating side of the same path lookup has no test.

The hard case is the one the roster produces: the first USA found is not the one that holds Boston. A lookup that commits to the first country match would not find Boston there. It would then create a Boston, and then the building, under the wrong country. There is also the level question. The lookup in FindMatchOrCreateInLevel places a new location one level below its parent. Its sibling lookup, FindBestMatchFromExternalLocation, should instead follow the column a name came from, with a country at 1 and a building at 3. So FindMatchOrCreateInLevel takes an optional level, and the path lookup goes down the duplicate that holds the most of the following levels before it creates anything below that point.

Rather than copy the setup into a second test, I am pulling it into a helper, TwoCountriesOfOneName. It takes a create flag that becomes the mapping's bCreateChoiceValIfMissing, and it returns the North High location. The existing test calls it with false and keeps its assertions. The new test calls it with true and takes Boston as the returned school's parent. The helper's comment says what it builds, so each test reads as just its files and its expectations.

The new test imports two users whose path is USA > Boston > New School. New School must exist once, with Boston as its parent and LEVEL_LOCATION as its level. Its full name must resolve to "USA/Boston/New School", and the second user must point to the same record. The table should hold exactly 6 locations: two USAs, Springfield, Boston, North High and New School. That count is what rules out a second Boston or a third USA. The asset file uses a single Location column with a slash-separated path whose last part does not exist. The asset should end up on Boston, its city, because the asset converter makes no locations. That goes through the value preparation, which now resolves a location text containing "/" as a full path, probably through FirstWithAnyKey. I still need to confirm that FirstWithAnyKey returns the deepest known level for a path whose tail is unknown.

Other code moves with this. FindMatchOrCreateInLevel gains the optional level, and its query is split into a FindInLevel that returns every match, so the path walk can weigh duplicates. FindBestMatchFromExternalLocation gets the duplicate handling. Its comment is updated for both the duplicate choice and the per-column levels. PrepareValues gets the path branch for location fields. In the Google user import, a Location column is added to the mapped fields only when the rule maps the Location field, and a separate test covers users synced with a building, including an unknown building that falls back to its area.

The tests should pin down four things: where the created building sits in the tree and at what level, that it is made only once across two rows, the total location count, and the asset's fallback to its city. The existing no-create test must still pass unchanged through the shared helper.